The rack-and-pinion load setup reports its load-dynamics side as "none". The spindle and conveyor-belt setups each report a different value as well. So mass and process force are probably not attributed to the output side the way they should be. Every linear application should declare the output side as its load-dynamics side.

The per-application additional-data types also name mass and process force differently in each application. The rack-and-pinion code should use the same naming as the other applications. The stored values must not change: mass and process force per segment, and zero process force in pauses and in slot 4.

Today the rack-and-pinion code fills the additional data in two ways. For a single segment, it writes `driveControlEntity.m` and `driveControlEntity.Fp` through `RitzelZahnstangeZDType.m` and `.Fp`. In a pause it writes the mass but sets the process force to 0. For a multi-segment motion it loops `MwNummer` from 1 to 4, writing both values into each slot, and then overwrites the process force of slot 4 with 0. The defaults function marks only the process-force default with `MinusByMirror = True` and sets `LastDynamikSeite` to `eLastDynamikSeiten.Keine`. The spindle uses `Lastmasse_Prozesskraft` and the conveyor belt uses `Eine`, so the three applications disagree about the load-dynamics side.

I want all of them to point at `eAbtrieb_Seite`, so that the load side is always treated as the output side. Along with that, the per-application ZD enums move to one naming scheme: `em` for mass and `eFp` for process force. The crank slider uses `eFs` for its thrust force. For this file that means using `RitzelZahnstangeZDType.em` and `.eFp` wherever `m` and `Fp` appear today. I could add aliases or keep the old member names side by side. That would leave two names for each slot, and the shared scheme is exactly what removes the per-application naming, so I rename the references outright.

The control flow has to stay exactly as it is. The pause branch must still keep the mass and zero the process force. The slot-4 override must still come after the per-slot `eFp` assignment, or the zero would be lost. `MinusByMirror` stays on the process-force default only. One thing still needs a look: that `em` and `eFp` in `RitzelZahnstangeZDType` resolve to the same indices that `m` and `Fp` did, so saved projects or indexed storage do not shift. Any other code that still references the old member names, such as serialization, display or calculation code, will probably need the same rename.

A test should build a rack-and-pinion defaults object and assert that `LastDynamikSeite` equals `eAbtrieb_Seite`. It should also check the segment data. A non-pause single segment gets m and Fp. A pause segment gets m and 0. A multi-segment motion has Fp in slots 1 to 3 and 0 in slot 4, with the mass present in all four.